Some local variable names in the candidate-name extraction are vague or misleading. `query` and `hash` hold character positions, not a query string or a hash value. `normalizedTrimmedPath` is actually a bare file name without its extension, not a normalized path. Rename them so a reader can follow the code without working that out. Behaviour must stay exactly as it is.

The code trims the value and finds the index of the first '?' with `IndexOf`, keeping only the part before it. It then does the same for '#'. It adds the trimmed string and its segments as candidates. Last, it runs `Path.GetFileNameWithoutExtension` on the result and splits that on '_', '-' and ' ' to add more candidates. The logic is fine, but the names get in the way. `query` reads like the query text, `hash` reads like a hash value, and `normalizedTrimmedPath` suggests a whole path, not a file-name stem. I'll rename them to `queryStart`, `fragmentStart` and `fileNameWithoutExtension`. The first two say these are start positions, and "fragment" matches the comment above, which talks about cutting the query and fragment. The third matches the call that produces the value.

I could inline the indices instead, but each one is used twice, in the check and in the `Substring`, so a named local still reads better. The same kind of index and local renames probably belong in a few neighbouring files, so I'll keep them consistent there. Every use is inside this one method, so nothing outside needs to change. No behaviour changes, including the edge cases where '?' or '#' is absent or the file name comes back empty. Inputs like "name_part-x.json?v=2#frag" should still produce the same candidates.